The MelreRo view tests cover board interactions but say nothing about the game's feedback effects. Three player-facing behaviours have no coverage. The first is the floating "+N" score pop that should appear where a success happens and then fade out. The second is the character's reaction bubble when a note is dropped on it, which should show a line and then fade away. The third is the take and drop sounds played while dragging a note. I want tests that pin each of these down, so that a regression in any feedback effect is caught rather than noticed only during play.

The test file already has a `MelreRoBoard` fixture that builds a root, slots notes, exposes the dragged-note variable through `board.Dragged`, and simulates drags with `DragAndDrop`. It also has helpers such as `Child`, `GameType`, `SerializedFields.Set`, `Prefabs.Create`, `PlayerLoop.RunFrames`, and an `Addressables.Register` hook. The existing tests in the namespace cover board behaviour but not the presentation-side components: `MelreRoScoreIncreaseDisplayer`, `NPCNoteDropReactionDisplayer`, `TakeDropNoteSoundHandler` and a take-only sound handler. Those are the gaps I want to close, and I'll put them in a separate `MelreRoFeedbackTests` class in the same namespace. The fade pieces come from `UITools.Animation`, so the file needs that using added.

For the score pop, the displayer probably pairs the last success position from `MelreRoEvents.Instance.NotifySuccess` with a score increment. It then pulls an instance from a `PrefabBasedPoolHandler` and writes the delta into a TMP text. I'll build a minimal prefab with a `RectTransform`, a `FadeAnimator` and a "Text" child. The displayer object stays inactive while I set its serialized fields (`_prefab`, `_container`, `_score`), so that `Awake`/`OnEnable` sees a complete configuration. I'll notify success at (10, 20), increment by 50, and run two frames. Then I assert the text is "+50" and the world position is (10, 20, 0). After 30 more frames the pop should be inactive, which means it went back to the pool. I'm assuming the fade duration fits inside that window, and I need to check the `FadeAnimator` defaults.

For the NPC reaction, I'll give the displayer a one-entry `StringArrayDataHolder`. That way, whatever random pick it makes is deterministic. I'll wire `_draggedNote` to the board's dragged variable and supply a `CanvasGroup` and text. Dragging a slotted note onto the NPC object should set the text to "Not for me!" with alpha at 1 after two frames, and alpha should reach 0 after 100 more frames. Checking alpha directly is better than checking active state, because the bubble probably just fades rather than deactivating.

For sounds, there are two handler shapes. The combined one plays take on pick-up and drop on release. The take-only one is reached through `GameType("TakeNoteSoundHandler")` by name instead of a direct type reference; I'm not sure why. Each `GameSound` resolves an addressable key. I'll give each a distinct key registered against the clip, so I don't depend on a registration being overwritten. A single drag-and-drop onto the root should leave `OneShots` as take then drop on the combined source, and only take on the other. Asserting the full ordered sequence catches both missing and duplicated plays.

I'm not adding production code here; these tests only describe current behaviour. If one fails, that points at either a real bug or a fixture gap, such as `AudioSource.OneShots` or `Addressables.Register` not behaving as I expect, and I'll need to look at which. Each test disposes its board with `using`, but the `MelreRoEvents.Instance` singleton may carry state between tests. That needs a look if ordering issues show up.

The frame counts matter. Two frames gives async addressable loads and the first animation tick time to settle. The longer waits have to comfortably exceed the fade durations. If the components read durations from serialized defaults, I'll confirm those values before trusting the 30 and 100 frame bounds.